Several tool-form test fixtures each carry their own copy of a reflection helper for reaching private form controls by field name, and some spell out the reflection inline. We want a single shared way to do this, so the copies stop drifting and the tests read more simply.

In this fixture, Run builds a SettingsTool.MainForm and sets the private textBoxPath through a local static Field<T>. That helper looks up a non-public instance field on form.GetType() and casts the result. The same helper is repeated in the communication settings, ModBus and application uploader tests. The uploader copy differs in one way: it hard-codes typeof(ApplicationUploader.MainForm) instead of using the runtime type. The firmware and webpage uploader tests write the reflection inline. The ModBus tests also keep a private WaitFor polling loop. The duplication is the whole problem here, and the copies have already started to diverge.

Since several fixtures already call ToolForms.Run, I am putting one Field<T> on ToolForms and deleting the local copies, along with each now-unused System.Reflection import. The shared version probably ought to resolve against the runtime type, as most copies do, so fields declared on MainForm itself resolve as before. A base fixture class is another option, but these fixtures share no other state, so a static helper next to Run fits better. The ModBus polling moves to a ToolForms.Until that returns a bool, and the callers assert on that result. No new test is needed. The existing tests passing unchanged, with textBoxPath still set before Run, is the check.